When a login or session callback succeeds but no session exists, because there was none before and creating one failed, the success handler crashes while it reads the account id for the offline-refill timestamps. With no session it should write nothing and return quietly, so the login flow does not throw.

Today the success lambda first invokes onSuccess with the event args from CreateSessionEventArgs. It then reads PlayerPrefs keys built from "lastTimeOfOfflineRefillToken" plus ServiceManager.Instance.CurrentSession.AccountID, treating "#" as never written. The comment already admits that if CreateSessionEventArgs failed, CurrentSession may be the previous one or null. In the null case, dereferencing AccountID throws. If a previous session exists, the keys use that stale account id, and I am leaving that behaviour as it is.

The simplest fix is to return early after onSuccess when CurrentSession is null, and to reword the comment so it says nothing is written then. onSuccess must still run first, so handlers see the outcome. I considered guarding each key read, but one early return covers every later use of AccountID in the block. A test should drive success with no current session and failed session creation, and check that no exception is thrown and no refill key is stored.